In the code that fills the trvNullQSects tree, the station node and its area-type child nodes are held in locals named New_ and New2. These names say nothing about what the nodes are, which makes the nesting hard to follow when reading or changing this loop. They should get descriptive names, and the tree should be built exactly as it is now.

For each section, the loop builds one TreeNode. Its text is the station formatted as "#0.000" and its tag is Sect, and it is added to trvNullQSects. For every entry in withBlock._aAreaTypes it then adds a child node whose text is the late-bound "_strName" and whose tag is the type object. The locals New_ and New2 look like leftover placeholders. A reader has to work out which one is the parent and which is the child, especially inside the nested with-blocks. I'll rename them stationNode and typeNode, which match the existing comments "Station" and "Typ-Eintrag".

This is a pure rename. I'll keep the withBlock1/withBlock2 scopes, the late binding and the checked loop as they are, even though they are clumsy, so the change stays minimal and easy to review. Both names are local to this block, so nothing else needs updating. I only need to confirm that no other local in the method already uses either name. Behaviour should be identical: same node texts, tags and hierarchy.